When a new node or device asks to pair with a connected gateway, the connection page gives no sign of it. It lists the saved gateways and the add form, but there is nowhere to see who is waiting to pair or to answer the request. An operator has to use some other route to let a laptop or phone in, or to turn it away. The connection page should list pending pairing requests with an approve and a reject action for each. The list should update as requests arrive or get resolved, so pairing can be handled where connections are already managed.

Today ConnectionPageView takes the registry, the connection manager and the direct-connect service. It renders one row per saved gateway, then the URL/token add form with a live probe. It subscribes to the manager's snapshot changes so the state badges stay current. It knows nothing about pairing, so pending node and device requests on the active gateway never reach this page.

A coordinator type, PairingApprovalCoordinator, already exposes the pending requests as Current, raises ApprovalsChanged, and offers ApproveAsync and RejectAsync. I will add it to ConnectionPageProps and not build pairing logic into the view. That keeps the view a thin renderer, like the gateway rows that delegate to the service. The app host passes app.PairingApprovals, and the test rig builds one from an AppState attached to the manager's operator client. I mirror the snapshot pattern: hold pairing.Current in UseState, and in a UseEffect keyed on pairing subscribe to ApprovalsChanged and unsubscribe on cleanup. Each request becomes an HStack holding its display name (falling back to DeviceId), its platform when present, and Approve and Reject buttons. The buttons go through the existing Act helper, so errors surface the same way as connect and disconnect do. The lambdas return null because Act expects a connection result.

Node and device requests can share an id space, so keys and automation ids use request.Key, which carries a kind prefix such as Node: or Device:. That keeps rows distinct for reconciliation and lets tests target them. The section heading appears only when the list is non-empty, so a gateway with nothing pending shows no stray label. A request can also disappear from elsewhere mid-render; the event-driven refresh handles that. The new strings ConnectionPage_Approve, ConnectionPage_Reject and ConnectionPage_PairingRequests probably still need to go into the resource file.

The test starts a stub gateway with one node request and one device request, adds it, and waits for both rows. It checks that the heading reads "Pairing requests". It approves the node and rejects the phone, then asserts that both rows and the heading vanish. It also checks two effects on the gateway: the approved node shows up online in AppState.Nodes, and device.pair.list reports nothing paired.